The Android app cannot be opened from a link today. When MainActivity starts, it always tells the deep linker that there is no link, so a link the phone launches the app with is ignored. The J40 test only passes because it skips the real path: it reaches into the deep linker and hands it a ready-made link object. That proves nothing about how Android actually delivers links. The app should read the link it is launched with, and the test, the test host and the command-line runner should all open the app from a link the same way the phone does.

Right now MainActivity's create step always calls AndroidDeepLinker.Instance.OnLinkReady with an empty DeepLinkInfo, which means "no link." The only way a link gets in is by calling OnLinkReady directly, and that is what J40's OpenLink does. It launches the app, waits for UserSelect, then calls OnLinkReady on the main thread with a DeepLinkInfo it builds itself. So the test covers what the deep linker does with a link. It does not cover how a link gets into the app, and that step is the part that is missing.

On Android, the link the app is launched from is the data of the launching intent. So in create I read Intent?.Data. If it is null, I keep today's empty DeepLinkInfo so UserSelect still stops blocking taps. Otherwise I build a DeepLinkInfo with Link set to true and fill each field from the query parameter of the same name, using nameof so the names match the properties. ChallengeId is parsed with int.TryParse and is left null if it fails. GameType is parsed into WorkoutTypes with Enum.TryParse and falls back to WorkoutTypes.None. This lets a missing or garbled parameter degrade instead of throwing during activity creation. Another option would be for the test to keep calling OnLinkReady and move the parsing into a helper, but the intent is what the phone actually hands over, so the tests should go through it too.

The test host's Launch gains an optional link argument. When a link is given, it sets the new MainActivity's Intent to an ActionView intent whose data is the parsed link, before PerformCreate runs. The command-line runner does the same with its first argument, so a person can open the app from a link by hand. I also make the runner print the first page straight away instead of waiting for the first timer tick, so the page the link opens is reported as soon as the app opens. With these in place, OpenLink in J40 becomes a call to Launch with a velreza://open? URL plus a query. The test file then no longer needs the DeepLinking, Droid and ContentTypes usings.

The test should cover each link shape end to end. Preplay with ContentId 102 and GameType Rounds should reach DifficultySelect showing "Jab Street" and log in the first saved user. ContentSelect should reach a track select. Challenge 1 should open its description, and Back from it should return to UserSelect. An unknown challenge, 999, should land on ChallengesHub. The first launch without a link should still unblock UserSelect.